The JSON plug-in ignores the device's status when it answers with an error: a call made before logon, or a write the device refuses, still goes on to read the reply as if it had succeeded. That can throw or report success falsely. Calls should report failure instead: boolean calls return false, and readings leave their values unset (set-temperature stays at InvalidFloat). Callers need to tell a refused or premature call from a real result.

Every command in the plug-in sends its telegram with SendTelegram and gets a returnCodes DevStatus back, but most methods never look at it. CheckLogonStatus, Save and WriteSetTemperature compare responseData[0, 1] with an expected string. ReadSetTemperature parses retTelegram[0, 1]. The sensor-adjust reader parses reply cells into the caller's struct inside a try block, and the SUT-config reader copies them straight into the caller's struct. When the device refuses a call, the reply probably lacks those cells, so the method throws or returns a wrong answer. My fix is to return early (false, or just return for void readers) whenever DevStatus is not eSuccess. I do this in every method, each right after its SendTelegram call. I prefer that to wrapping each parse in try/catch, since it keys on the status the device actually sends. One method already has a check that only guards its success branch, so it gets the same early return.

For readers, the early return means the caller's struct is left untouched. The new test expects Setval to equal InvalidFloat after a read before logon. I still need to confirm that a fresh TJsonSetTemp starts at that value; if it doesn't, I'll set it before returning. The test should cover three things before and after logon: a read before logon, CheckLogonStatus returning false, and WriteSetTemperature returning false after SetMode(1), which I expect the device to refuse writes in. The existing fixtures write after logon, so they probably now need SetMode(2) to keep working.